In LiveSystem, the block that reads "PrestigeItemInfos" from the server result stores that dictionary in a singular-named local, `prestigeItemInfo`. The name hides that it holds many entries and reads differently from the plural `profile.prestigeItemInfos` it fills. The local should use the plural name, with behavior unchanged.

When the result contains "PrestigeItemInfos", the code casts that entry to a Dictionary<string, object> held in `prestigeItemInfo`. It then loops over its keys and writes each value, serialized with Json.Serialize, into `profile.prestigeItemInfos[k]`. The logic is fine; the only problem is the singular local name for a whole map. That makes the loop read as if it indexed one item, and it doesn't match the profile field it populates.

I'll rename the local to `prestigeItemInfos` and update its two uses, in the foreach header and the indexer. Nothing else needs to change: the local is scoped to this if-block, so it can't collide with other names, and `profile.prestigeItemInfos` is reached through `profile`, so it stays unambiguous. I'm deliberately not touching the null case (if the `as` cast yields null, the loop would throw) or any of the other blocks. This is purely a naming cleanup, so a compile plus the existing behavior is enough to check it; no new test is needed.